The GetIndividualDetailsView proxy types in the CommonCoreElements namespace lack the enumerations for the access-conditions element. These are access level, access permission and the access-conditions codes. Without them, the access data in an individual-details response cannot be serialised or read as typed values. Add them so this part of the response round-trips through XmlSerializer.

The file ends with the access-conditions class. It has an accessConditionsFieldSpecified flag, but the enumeration types its properties probably refer to are not defined in the namespace. The schema declares these enumerations anonymously inside the access-conditions type, so the generated names follow the usual pattern of parent type plus element name: accessConditionsTypeAccessLevel, accessConditionsTypeAccessPermission and accessConditionsTypeAccessConditions. I am placing them beside the class and marking each one Serializable with XmlTypeAttribute(AnonymousType=true) in the CommonCoreElements 1.0 namespace. This matches how addressTypeType is being added next to the address class, so every nested enum sits with its owner rather than in a shared enum file.

Member names have to match the schema literals exactly, because XmlSerializer maps enum text by name. That includes casing such as PACAccess and PACXAccess, and the values IncorrectCode and LocalConsentAccessDenied. I still need to check that the properties in the class use these exact type names. A test should deserialise a sample response carrying each value, serialise it back, and confirm the text matches. It should also confirm that an unknown literal fails loudly rather than being mapped silently.